Several members of this letter-selection control use local names that hide what they hold, which makes the code hard to follow. The checkbox-selection helper's flag is just `p`. The counters in `KijelöltBetűkSzáma` and `HangzóSzámlálás` are called `esély` ("chance") even though they count letters. The comma-wrapped strings are `st` and `kijelöltBetűkFikcióban`. The forbidden-letter setup also loops over `object` and casts by hand into a variable declared outside the loop. I want these names and loops tidied so the intent is obvious, with no change in behaviour. I also want the comment on the comma-joining call to state its role plainly instead of as an assumption.

The control walks its `Controls` collection in several places. It treats each `CheckBox` as a letter, marks or counts them, and uses comma-wrapped strings built by `hasznos.StringFromStringArray` to test membership with a ",letter," search. The logic is sound, but the names work against a reader. `CheckBoxKijelölés(bool p)` says nothing about what `p` means, while it actually sets `Checked` on every enabled checkbox. Both counting methods increment a variable named `esély`, which reads as "chance" or "probability", not a count. In `TiltottBetűkBeállítása` the joined forbidden-letter string is `st`. In the selected-letters setter it is `kijelöltBetűkFikcióban`, and the meaning of that name is unclear.

I plan to rename these: `kijelölt` for the flag, `darab` for both counters, and `tiltottBetűkSzövege` and `kijelöltBetűkSzövege` for the two joined strings, so the two strings read as a matching pair. In `TiltottBetűkBeállítása` I also want to drop the outer `Control c;` declaration and the manual `(Control)cObj` cast. Its two loops can become `foreach (Control c in Controls)`, the same form the rest of the class already uses. The implicit cast in `foreach` matches the explicit cast it replaces, so a non-`Control` element would throw in both versions. The `Controls` collection only holds controls anyway. I could have gone further, for example with pattern matching or `OfType<CheckBox>()`, but that would change more lines and possibly the language features used. It would also blur a pure rename, so I am keeping the structure as it is.

The comment above the `StringFromStringArray(myTiltottBetűk, ",", true)` call currently says the third argument "is assumed" to add the leading and trailing commas. The ",letter," search depends on those commas, and the setter already relies on the same call the same way. I will reword the comment to say the argument adds the commas, and keep the link to the search. I should glance at `StringFromStringArray` to confirm the comment is accurate before I settle on the wording.

Because these are only local variable and parameter names, no caller signature changes. `CheckBoxKijelölés` is private, and the public methods keep their names and return types. The renamed counter in `HangzóSzámlálás` sits next to the unchanged `betűCheckBox` declaration, and the `Checked == true` comparisons stay as they are. The order in `TiltottBetűkBeállítása` must stay intact: uncheck before disable for forbidden letters, and re-enable when the list is empty. I am not touching any condition. Nothing outside the class should be affected, although a quick search for `esély` elsewhere would confirm that no copy-pasted sibling needs the same treatment.

A test should pin the behaviour down before and after. It should check these things:
- Setting the selected letters checks exactly the listed letters.
- Forbidden letters end up unchecked and disabled even when they are in the selected list.
- An empty forbidden list leaves everything enabled.
- `KijelöltBetűkSzáma` and `HangzóSzámlálás` return the same counts for a known selection of vowels and consonants.
- Select-all skips disabled checkboxes.